The simple CPU communication settings editor refers to a comm-setting type, CommSettingType.SAME_INTERVAL, that this assembly does not define, so it does not build. The editor needs to keep its behaviour. Choosing a read or write pattern should still reset column 2 to same-interval communication, and the same-interval branch should still fill in the default timeout and the column 26 value.

In the pattern-change path, choosing a valid read or write pattern writes the display string for CommSettingType.SAME_INTERVAL into m_szEditString[2] and sets the timeout to 100. Later, a branch compares GetCommSettingTypeValue of column 2 against SAME_INTERVAL and fills in 100 and 30. The enum that name comes from is probably not present here. The new support file defines the editor's missing codes but has no CommSettingType; the grid's columns map onto SimpleCPUColType instead. So I would use the existing SimpleCPUCommunicateCommSettingType.FixedIntrvl rather than declare another enum, which would give the same type two parallel sets of numbers.

I still need to check that FixedIntrvl has the value the attribute's GetCommSettingTypeString and GetCommSettingTypeValue expect for same-interval. If it does not, the written string and the comparison would disagree. A test should pick a read pattern and check three things: column 2 shows the same-interval text, column 3 is 100, and the branch that sets column 26 to 30 is reached.